The transfer-details step that handles processor security troubleshooting no longer compiles against the reworked two-button dialog. The dialog result now reports which button was pressed or that the dialog was closed, rather than meaning Yes, OK or Cancel. This step still checks for the old meanings in every prompt. The goal is to bring the step in line with the new dialog results while keeping what users see the same. The affirmative button starts troubleshooting or lets the transfer continue, closing the first prompt cancels the transfer, and any non-affirmative answer to the follow-up prompts cancels it.

The method first asks TroubleShootProcessorHelper.ShouldStartTroubleshooting and branches three ways on the answer. A Yes answer logs the security-settings step as succeeded and fetches the troubleshooting status for ProcessorSystemsToTransferTo. A Cancel answer calls CancelTransfer. Anything else falls through without troubleshooting. After that, several follow-up dialogs each compare the answer against a single value, Yes in some places and OK in others, and cancel the transfer on any other result. All of these comparisons use members of DualStateDialogResult that the dialog type no longer offers. Elsewhere the configure-integration close prompt is also moving from Primary to Button1, which confirms the new vocabulary is positional.

For the fix, I map meanings to positions. In these prompts the affirmative choice, whether Yes or OK, is the first button, so each of those checks becomes Button1. In the three-way branch, the Cancel path becomes Close, meaning the user dismissed the dialog. The remaining result, probably the second button, still continues without troubleshooting. I prefer this over a translation layer or a Yes/No-style wrapper in this file. The other caller already compares against Button1 directly, and a local mapping would just reintroduce names the dialog no longer uses. The downside is that the comments beside these checks still say Yes, OK and Cancel. They stay readable, but I should bear in mind that they now describe button roles rather than enum names.

The edge cases sit in the negative checks. For the follow-up dialogs, the condition is that anything other than Button1 cancels. Closing the window therefore still cancels, just as it did under the old Yes/OK checks. In the first prompt, the old Cancel value corresponds to Close now. Before I rely on this, I need to check that each call site passes its labels in an order that really puts the affirmative text first. One of these calls ends with MessageBoxOKButtonContent and another with MessageBoxCancelButtonContent just before the warning icon. I want to confirm which position each label lands in, so that Button1 is not quietly the wrong button.

Beyond the comparisons, the using directives for Transfer.ViewEvents, UIFramework.WpfCore.Commands and ProcessorTransfer look unused here. I can drop them, and the compiler will tell me if any are still needed. Other callers of DualStateDialogResult across the solution still need a look for the same rename, since the configure-integration view is only one of them.

A test should pin each branch down. In ShouldStartTroubleshooting, Button1 should start troubleshooting and fetch the status, Close should call CancelTransfer, and the other button should continue without either. In each follow-up dialog, Button1 should leave the transfer running, while Close or the second button should cancel it. A further check that the affirmative label is bound to Button1 in each prompt would catch an ordering mistake that the compiler cannot see.